Two gameplay behaviours have no automated tests. Picking up a double coin with the extra-coins talent unlocked should drop coins at the spawner on a timer. A section's tilt trigger should register that section so the next tilt turns it. Both can break silently today. I want level-level tests that check what a player would see for each, so a regression fails the suite.

The suite already checks that a tilt turns the registered sections in twenty steps and then restarts their hazards. Nothing checks how a section gets registered in the first place, and nothing checks the extra-coins talent at all. For the talent, I turn it on through PlayerPrefs with the key from TalentMapper.DoubleCoinTalentMapper(DoubleCoinsTalent.EXTRA_COINS). I do that in the ToLevel setup hook so it is set before the level reads it. Then I let 101 frames pass and touch the pooled DOUBLE_COIN object with the hero.

One frame after pickup I expect exactly three CoinScript objects with an x within 0.2 of the Spawner. After 50 more frames the total coin count should still be three. That shows no extra drop comes early, which matches the "every two seconds" timing. The x tolerance keeps coins elsewhere in the level out of the first count.

For the tilt trigger, I place "EasySection1", touch its child "TiltTrigger" with the hero, press Tab and step one frame. The section's z rotation should then be clearly away from zero, to a precision of 1. Comparing the angle avoids relying on internal registration state.